This masjed list form is hard to read and maintain. Its layout code writes sizes, positions, colours, tab indices and font charsets as hexadecimal numbers. The status list is loaded with a hex group id, and one border setting is a bare number cast to an enum. The row-striping loops carry needless casts, and the form mixes `base.` and `this.` for its own members. I want the form rewritten in plain, idiomatic C# that a maintainer can compare against the designer at a glance. Behaviour, layout and appearance must stay exactly the same. Sibling forms that load the same status group should read the same way.

The form works, but almost every literal in its initialisation is hex. The main panel is sized with `new Size(0x4ab, 0x2c9)`, the red border is `Color.FromArgb(0xc0, 0, 0)`, and fonts use charset `0xb2`. Tab indices are values like `0x6c`. When someone checks the layout against the designer or adjusts a control, they first have to convert every number in their head. The status combo in `v_tarh` calls `Get_All_grupe_public(0x34)`, and even the comment above it says "group 0x34". Someone searching the project for group 52 will not find this form.

The fix is a literal-for-literal translation into decimal, so each value has to be converted exactly. The panel becomes 1195 by 713. `panelEx3` becomes 1141 by 570, and `panelEx4` and the grid both become 1096 by 536. The red is 192, the charset is 178, and the header height is 35. I'm keeping already-decimal values such as `14`, `12` and `30` untouched. A wrong digit in a `Size` or `Point` would silently move a control, so I want every converted value double-checked. The comment in `v_tarh` moves to 52 along with the call. Another form loads the same status list with `Get_All_grupe_public(0x34)` in its setup, and it gets the same decimal value so the two stay searchable together.

The one non-numeric literal is `(eColorSchemePart) 0x15` on `textBoxX4`'s border. I plan to write it as `eColorSchemePart.BarDockedBorder`. Before I commit to that, I still need to confirm in the DotNetBar enum that this member's value really is 21. If it isn't, the text box border colour would change, which is exactly what this cleanup must not do. If the value doesn't match, I'll keep the cast and just write it in decimal.

The four striping loops use `foreach (DataGridViewRow row in (IEnumerable) this.dataGridViewX1.Rows)`. The cast does nothing. The row collection is already enumerable, and `foreach` with an explicit element type casts each item to `DataGridViewRow` either way, so dropping the cast changes nothing at runtime. Once those casts go, `System.Collections` has no remaining use here and its `using` can be removed. The even-index tint stays as it is, including the comment about the first, third and fifth rows.

I also want consistent member access. `buttonX2_Click` calls `base.Close()`, and the designer code adds the panel with `base.Controls.Add`. I'm changing both to `this.`. That is only equivalent if this class doesn't override `Close` or hide `Controls`, which I still need to check before relying on it. The other form with the same `base.Controls.Add(this.panelEx1)` pattern gets the same treatment. The remaining `base.` assignments in the designer block, such as `AutoScaleDimensions`, `ClientSize` and `FormBorderStyle`, are plain inherited property sets. I'm leaving those as they are rather than widening the change.

Since nothing is meant to change behaviour, the best check is a before-and-after comparison. After construction, every control's `Location`, `Size` and `TabIndex`, the panel colours, the grid's `GridColor`, `ColumnHeadersHeight` and `RowHeadersWidth`, and each font's `GdiCharSet` should match the current values. The status combo should still be bound to group 52 with `name_public` and `id_chid_public`. After any rebind, the rows at even indices should still get the tint. The return button should still close the form.